The container save and validation code in the Ocean BL form has some redundant expressions. A statement resets the mandatory-check result to false when it is already false. Text values are also wrapped in conversions that do nothing. This clutter makes the logic harder to read and maintain. Clean it up without changing behaviour.

In the container save path, `res = CheckMandatoryCont();` is followed by `if (!res) res = false;`. That line only assigns false to something that is already false, so it has no effect and I can drop it. Nearby, `Convert.ToString(cmbConType.Text)` wraps a property that is already a string. In the validation check, `cmbConSize.Text.ToString()` calls ToString on a string. Both wrappers are no-ops on non-null strings, so I can use `.Text` directly.

One edge case is null Text. `Convert.ToString` returns null for a null string input, so assigning `cmbConType.Text` directly gives the same result. In the size check, `.ToString()` on a null reference would already throw, just as `.Equals` does now, so nothing changes there either. The status "8" rule still means no container size is required for that status. I'm not touching the control flow around `lAddCont` and the other mode flags. A save-and-validate test with empty size, status "8" versus another status, and a filled type should behave the same before and after.